The style registry fills and reads NamedItem entries through the cryptic accessors wux and wuy. Callers can't tell from the code which value is the name, the text or the factory. Registering and looking up styles should read plainly, with behaviour unchanged.

Right now Add builds a NamedItem and calls wux with the output text, wuy with the tag style, and wux again with the factory, so one name covers two setters, told apart only by argument type. The lookup path later reads the output text back through a parameterless wux. What each call means can only be worked out from the argument passed. Other files are moving to clear member names in the same pass, and NamedItem now offers SetName, SetText, SetParent and GetName, so I switch these call sites to those names.

This is purely a rename. Entries.Add still throws on a duplicate tag style. Parent() is still called with null, so every lookup returns a fresh model. I should check that no other callers of the old accessors remain. A test should confirm that registering then looking up a style returns a model whose outputText and TagStyleText match what was registered.